The HID send code in ScanProcess has two confusing names. The command-string parameter of SendInstruction is spelled "commod", and the same misspelling appears in its XML doc comment. That makes the public signature read oddly and shows up in IntelliSense. The local that holds the outgoing HID report is called "device", even though the class already has a Device member, so it is easy to mistake the report for the device. I want both names to say what they hold, in every file that builds and writes reports this way. Behaviour and the bytes on the wire must stay exactly the same.

SendInstruction(byte type, string commod, ...) builds its frame in this order: the type byte, then a one-byte length, then the UTF-8 bytes of the command, then any argument bytes, then a low-8-bit checksum. It stores the command string as the Symbol of a new HidReportResult entity. It then asks Device.CreateReport() for a report, puts that report in a local named "device", sets its ReportId and Data, and passes it to Device.WriteReport. The logic is fine. The names are the problem. "commod" is a misspelling of "command". "device" sitting next to the Device member makes a report object read like the device itself, which matters in code that already juggles entity, ReceiveReset and the read loop.

I'll rename the parameter to "command" and fix its param doc tag in the same edit, so the documentation matches the signature. That name also goes through every use: both length computations from Encoding.UTF8.GetByteCount, the GetBytes loop, and the Symbol assignment. The report local becomes "writeReport", which names what it is and sets it apart from the ReadReportSync result that another file already calls "report". Another file has the same CreateReport/WriteReport pattern, in its byte[] SendInstruction overload and in an earlier handshake-style write, so it gets the same rename for consistency. I am deliberately leaving the one-byte length limit and the checksum alone. This is naming only.

Positional callers are unaffected. A caller that passes the argument by name, commod:, would break, so I still need to search the project for that. No new test is needed. The existing ones should still produce identical frames, and a byte-level test would pin the frame, including the length byte, for a command such as "AD+ADDR".